The native-to-managed relay callbacks in Module1, such as the Raise*CollectionChanged methods, all fetch their managed listener through a helper and a handle struct whose names are unclear. Readers have to go look up what the helper does before they can follow any of these methods. I want that helper and its handle type to carry names that say plainly what they do, consistently everywhere they are used. Nothing about runtime behaviour should change: same offsets, same null handling, same cast failures.

Each relay method takes a pointer to a native wrapper and reads a handle at a fixed byte offset. In these contacts relays the offset is 4. In the kudu service relays it is 8. The code passes that address, cast to `msclr.vk*`, to `bwwy`, casts the resulting `.Target` to the expected listener or delegate type, and calls it if it is non-null. The logic is fine. The problem is that `bwwy` and `vk` tell the reader nothing. A reader has to work out that this is "get the GC handle stored in a native gcroot slot" before any of these callbacks make sense.

I'll rename the helper to `GetGcRootHandle` and the struct to `msclr.GcRoot`. I considered leaving the names alone and putting a comment at each call site. Some sites already carry comments explaining the null and cast behaviour. But a comment repeated across dozens of near-identical methods drifts, and a good name does the job once. Wrapping the whole read-and-cast in a generic helper would remove more repetition. It would also touch the cast semantics the comments describe, and this change should stay a pure rename.

The rename has to be complete, or the build breaks. The same call pattern appears in other files: the ApplicationModel, FeaturesService and ConversationService relays, plus the `cdxj`/`cede` contacts relays. All of those need the same substitution. The declarations of the helper and the struct also need renaming; where they live still needs a look. In the `cdxj`/`cede` file the wrapper and handler types sit under `cpsi.contacts` while the listeners here use `Client.contacts`. Those probably need to line up as part of the same pass.

The edge cases to preserve are the existing ones. The offsets stay exactly as they are, at 4 or 8 per wrapper, including the checked and unchecked arithmetic forms in some callers. A null `Target` must still skip the call silently. A target of the wrong type must still throw `InvalidCastException` at the cast. `itms` must be forwarded untouched. The first check is that the whole solution compiles with no remaining reference to the old names. A test around one contacts relay and one delegate relay should pin three things: a live listener receives the call with the same `itms`, a cleared handle results in no call, and a mismatched target type still throws.